BingoBuyWidget no longer builds cleanly against the current TaldaRio framework. It still reads localized strings through the old generic singleton accessor for Locales. It calls RunAction with a trailing null argument that the node API apparently no longer takes. It also keeps using directives for a TimeUtils alias and the Bingo namespace that now get in the way. The widget should compile and behave exactly as before: the max-cards label, the auto-buy labels and the tab-arrow animation must still show the same text and motion.

Today the widget fills LabelMaxCards with the "BingoGameScene.MaxCardsAndFree" string, and fills the auto-buy labels with "AutomaticPurchase4" and "AutomaticPurchase6". It gets all three through Singleton<Locales>.GetInstance(). Other widgets moving to the same framework switch that accessor to SingletonDefault<Locales>, so I do the same here rather than the Locales.Instance form one popup uses. That keeps these call sites matching the rest of the project and the calls keep their current shape. The keys and format arguments (maxRoomCards, maxFreeCards, cards, games) stay as they are.

The tab arrow animation passes an extra null after the NodeActionMoveTo. That overload probably no longer exists, so I drop the argument and keep the 0.8f duration and the ElasticOut(0.7f) interpolator. It still needs a check that the remaining RunAction signature does not quietly default to something that differs from the old null.

I also remove the TimeUtils alias and the using Bingo directive. Bingo scene types such as BingoGameScene probably now sit in the global namespace, so the import is stale or could make names ambiguous. I should confirm nothing in this file still refers to TimeUtils by the alias. If something does, it has to resolve through TaldaRio directly.

Testing here is mostly compilation. A quick manual or play-mode check should confirm that the three labels show the same localized text with numbers filled in, and that the arrow still moves to the selected tab's y position with the elastic easing.